Generating bridge PDFs has several problems. Standards whose remote name includes a folder path are not found after download. The append list never makes it into the merged output. If anything goes wrong, the user gets no message, or the run reports success even when a bridge PDF failed. Toggling "show empty pay items" piles duplicate nodes into the tree. I want every bridge PDF to come out complete, with the appended documents at the end. Failures should be reported to the user, and the tree should refresh cleanly, so that people can trust what the tool produces.

Right now the download loop builds the local file path by joining Path.GetTempPath() with remoteFilename as-is. When the remote name carries directory parts, the result is not a flat file in the temp folder. Elsewhere, the code probably looks the file up by its bare name. Taking Path.GetFileName(remoteFilename) keeps the downloaded path and the lookup path the same. I am using the same convention for the append list: CreateBridgePDF resolves each entry in appendPDFFilenames as the temp path plus the file name only.

CreateBridgePDF adds the prepend documents and the standards, but it never uses appendPDFFilenames, even though the parameter is passed all the way through. I am adding a loop after the standards loop. For each entry, it checks File.Exists on the temp copy, opens it with a PdfReader, calls AddDocument, and closes the reader, the same way the existing loops do. Skipping a file that is missing follows the current pattern and avoids throwing in the middle of a merge. Whether a missing append file should count as a failure is still open. I am leaving it as a silent skip for now.

MergePDFs always returns true and ignores what CreateBridgePDF returns. I am keeping a passed flag that turns false whenever any bridge fails. The loop still goes on to the other bridges and still writes the standard-number text file, so one bad bridge does not stop the rest. The caller then shows a message box when the result is false. I am also passing IncludeCrosswalk as checkBoxIncludeCrosswalk.Checked && crossWalkValid, so that a crosswalk that failed validation is not merged in. I need to confirm that crossWalkValid is set earlier in the same method. I am not stopping the run on the first failure, because partial output for the other bridges is still useful.

The outer catch swallows exceptions without a word. Worse, it leaves the wait cursor on and the progress bar visible. Inside the catch, I am resetting Cursor.Current, hiding progressBar1, and showing the exception message. That is enough feedback without redesigning the error handling.

checkBoxShowEmptyPayitems_CheckStateChanged calls buildTreeview on the existing Nodes collection, and buildTreeview adds to that collection, so every toggle stacks duplicates. Clearing triStateTreeView.Nodes first fixes it. The catch is that check state held in the tree is lost, but a rebuild means that anyway.

Tests should cover these points:
- A remote filename with a path segment is downloaded to the flat temp location and merged.
- Append files show up at the end of the output PDF.
- MergePDFs returns false when any bridge fails.
- Toggling the checkbox twice leaves the same node count.